The entity-search queries GetLjvEcfConfigByEntitySearch and GetLjvEcfByEntitySearchNoAssociations skip their custom authorization check entirely whenever no AuthorizationContext is present. The check should still run in that case. It should be skipped only when the method is the operation being invoked with a context, so behavior matches the other LjvEcf queries.

Right now each guard requires !IsSecure and AuthorizationContext != null before looking at ServiceContext. A call with a null AuthorizationContext therefore never reaches LjvEcfConfigQueryCustomAuthorizationAutoAttribute or LjvEcfQueryCustomAuthorizationAutoAttribute. The intent in the comments is narrower: skip only when the framework's method attribute has already authorized this exact operation. That can only happen when a context exists. The sibling queries such as GetLjvEcfConfig and the NoAssociations variants are being reshaped to the same rule, and these two should agree with them.

I keep the existing disjunction shape and make a null AuthorizationContext one more reason to run the check. I don't rewrite it into the negated form the siblings use. Either form gives the same skip rule: the check is skipped only when IsSecure is set, or when a context is present and the operation name equals the method's own string. IsSecure still short-circuits as before.

One edge case is a null context on a call whose operation name matches. That now runs Authorize(this), so I need to check that the attributes cope with a null AuthorizationContext. Tests should cover three cases:
- A null context triggers Authorize and rejects a non-Allowed result.
- A context plus the matching name skips the check.
- A context plus a different name runs it.